When a user opens the gamma or white balance calibration and then declines the pre-calibration window, the monitor's earlier result is lost: the status is left at Started and the ICC-profile validity flag is cleared. A run that never starts should leave the earlier result untouched.

Today the gamma path sets CalibrationStatus to Started and clears IsGammaRunValidForICCProfile near the top. It then loads the fast-mode targets and reaches the early return of gammaCorrection.Result, which is probably the declined-confirmation exit. By that point the state is already wiped, so a declined run still discards an earlier verified Success. The white balance path has the same ordering with IsWBRunValidForICCProfile, and its comment even admits that the status stays Started on decline. I will move both resets to just after the early return. Dropping the resets entirely is not an option: setCalibrationResult only turns Started into Failed, so the status must still be Started before the worker runs.

The fast-mode target loading now runs before the status is set. I don't think it depends on the status, but it still needs a look. The existing gamma test expects Started and false after a declined run. It should instead seed Success and true and check that both survive. I will also add a matching white balance test.